A constant named StoryMissionReceiverTop is used all over the simulation for things that have nothing to do with story missions. The aim point above the feet, camera heights, particle spawn values, fruit growth scale and touch radii all use it. Each use should state its own plain value, so changing story mission layout cannot quietly shift aiming, cameras or effects.

AimScore scores a candidate point in one of two ways. With requireLook set and a non-tiny offset, the score is mostly the angle from the camera forward plus a light squared-distance term. Otherwise it is the squared distance to a point StoryMissionReceiverTop above the feet, and the doc comment names that constant too. That reference ties the aiming reference height to a story mission constant. Its value is probably 0.8, since the replacement value is 0.8. I'm not introducing a new shared "chest height" constant because the other uses mean different things: camera lift, particle lifetime or size, growth fraction, touch height. One shared name would repeat the same problem under a different label.

So I'm writing 0.8f inline here and in the doc comment. I'm doing the same in the fruit distance helpers, fruit looking checks, view scaling, cameras, sparkles, spawns, hop pads and the dance party origin, so behaviour stays identical. I still need to check whether StoryMissionReceiverTop has other users, and whether its value really is 0.8. A test should pin down that AimScore without requireLook returns 0 for a point exactly 0.8 above the feet.